The Properties window should show exactly one answer for each Assembly Explorer node: an assembly's name, MVID and runtime; its references folder, a reference and a namespace; a NuGet package's id, version and authors. This class's own file-path answer should no longer be among those offered.

Right now this provider's PresentData reads TREE_MODEL_NODES from the selection context. It maps each node through ConvertToFilePathNode and returns a FilePathData for the first path node that passes IsNotSavingable, or null. The Properties window is meant to take its data from whichever IPropertiesWindowDataProvider answers. So this class should stop producing that answer itself. Probably another provider or shared code covers file paths now, and I still need to check where that answer comes from so the class keeps compiling and its contract stays met. Once the method goes, System.Linq is unused and can be dropped. SelectionContextDataConstants and ConvertToFilePathNode stay as they are.

The test should stop asking this one class through GetComponent. It should collect every IPropertiesWindowDataProvider, call PresentData on the selected node, and require exactly one non-null result with Single. That pins down that no node gets two answers and no node gets none, covering an assembly root, the references folder, a reference, a namespace and a NuGet package.